The form code that reads the current feed item still casts each element of `feedItems` to `ngItem` by hand. This happens when showing, clipping, opening or checking media for a post. The casts add noise and hide the collection's element type. Reading the current post should rely on the collection's own item type, with no change to what the user sees or to error handling.

Several handlers in this form fetch `this.feedItems[this.feedItemIndex]` and cast the result to `ngItem`: the one that shows the current post and relabels `mnuNext` to "Next", the clip handler calling `ClipPost`, the one opening `ViewFullPost(feedItem.Link)`, the one toggling `mnuClipPost.Enabled` from `feedItem.Clipped`, and the one that looks at `feedItem.Media.YahooMedia`. If `feedItems` holds `ngItem` elements directly, they do nothing except add clutter and suggest that something other than an `ngItem` could be stored there.

I plan to drop the cast at each of these sites and keep the rest as it is. That means the same try blocks, the same `OutOfMemoryException` catches and the same index lookups. This only compiles if `feedItems` is declared with `ngItem` as its element type. I still need to check that declaration and any place that fills the collection, and type it properly if it is still a plain object list. I should also search for any other `(ngItem)` casts on it so the form reads consistently. An out-of-range index still throws from the indexer as before. Behaviour should not change, so the main check is a clean build plus a quick pass through next-post, clip, full-post and media actions to confirm each still picks the right item.